Three problems in the data-recovery scan results trees need fixing. In the path tree, ticking a folder also ticks files in sibling folders whose names begin with the same text, so ticking "Docs" can mark "Docs2". Clicking a folder that shares its name with the last-clicked folder under another parent leaves the grid showing the old folder. In RAW mode, ticking a file-type node does not update its direct children's boxes, and the tree state ends up inverted. Users rely on these ticks and filters to choose what to recover, so each must follow the node actually clicked.

In `Path_Tree_CheckBoxStateChanged`, `SelectPathRows` holds the base-mode rows whose normalised path starts with the node's normalised path. Normalising removes colons and spaces. The loop then sets `FILEISPATH` on every one of those rows. That is a plain string prefix test, so "Docs" also matches "Docs2" and "Docs Old" (which becomes "DocsOld"). I keep the existing selection as a coarse prefilter, because it is cheap and its construction elsewhere can stay untouched. Inside the loop I add a stricter test per row. I take the row's own `FILESPATH` with colons and spaces stripped but its backslashes kept, add a trailing backslash, and require it to start with the node's `Name`, treated the same way with a trailing backslash. The separators make the match end on a folder boundary. The added backslashes also keep the cases that should match. A row that sits exactly in the folder compares equal. A drive node such as "C:" becomes "C\", which every path on that drive starts with. One thing still needs a look: whether the "Invalid Path" and "Incomplete Path" nodes carry names that their rows' `FILESPATH` actually lies under.

The node-click handler skips refiltering when `SelectNodeText` equals `e.Node.Text`. Display text is not unique: "Lost" can sit under "C:\Docs" and again under the incomplete-path branch. Clicking one and then the other does nothing, and the grid keeps the first folder's rows. `Name` holds the full path, so I store and compare `e.Node.Name` and update the comment to match. The variable name no longer fits what it holds, but renaming it is not needed.

In the RAW-mode branch of the file-type check handler, the walk sets node state only on grandchildren and skips direct children. I add a `SetNodeSatate` call for each child, using the parent's checked state, so a parent-type node visibly updates every extension beneath it. After that walk, `SetTreeNodeSatate` receives the opposite of `e.Node.Checked`, unlike the base-mode branch. I make it pass the same state. With that, ticking a parent no longer leaves the tree state reversed before `SetParentandBrotherNodeState` runs.

Tests should cover three cases. First, ticking a folder leaves alone the rows of a sibling whose name shares its prefix. Second, clicking a same-named folder under another parent and then the target node refilters the grid to the target. Third, in RAW mode, ticking a type node shows its children as checked and unticking clears them.